The data objects in FenteLor, mkplnotes among them, reach the shared column defaults through the fully qualified Schema.Common.Default path. That path is being retired, so every reference should go through Common.Default instead, without changing the default values any field starts with.

Today the mkplnotes constructor sets _mkplnotetitle and _mkplnotetext to Schema.Common.Default.ONBASE_DEFAULT_STRING, and _createddate and _datemodified to Schema.Common.Default.ONBASE_DEFAULT_DATETIME. Many sibling classes do the same in field initializers, for example eplanlog, raraw837linedata and the HL7 V3 configuration object. The Schema prefix is probably the problem: it ties every class to a location of the defaults holder that should no longer be spelled out. Code in namespace FenteLor should probably resolve Common.Default directly. I still need to confirm that Common.Default resolves there and that it is the same type.

I could add a using alias named Schema so the old qualifier keeps compiling. That would hide the stale path in every file, so I would rather rewrite each reference to Common.Default, in the constructors and the initializers alike. This is a sweep across many classes, including files I am not editing here. Afterwards I need to search the project for any Schema.Common.Default references left behind. The constants themselves do not change. A test should check two things. First, a freshly constructed mkplnotes has its title and text equal to ONBASE_DEFAULT_STRING. Second, both of its dates equal ONBASE_DEFAULT_DATETIME.